The SizerBase example is awkward to read and extend. Each state it prints is produced by a helper that also carries out the mutation, so the state change hides inside a lambda argument and the reader cannot see the sequence of property changes at a glance. The code that walks the visual tree to reach the root Grid and PART_Thumb is also copied in two places. I want the example to read as a plain sequence: change something, then print the state. The output must stay exactly the same. This keeps the sample easy to follow and easy to add states to.

Right now `PrintState` takes a title, the sizer and an `Action change`. It runs `change()` first and then reads the template parts. Every call site passes a small lambda: setting `Orientation` on `paddedSizer`, toggling `IsThumbVisible` and `IsEnabled` on `sizer`, or calling `sizer.RaisePointerEvent(pointerEvent)` inside the loop over "PointerEntered", "PointerPressed", "PointerReleased" and "PointerExited". So the thing the example is demonstrating, the mutation, only appears as an argument. `Print` and `PrintState` each repeat the same two lines. They take child 0 of the sizer through `VisualTreeHelper.GetChild` and cast it to `Grid`, then take child 0 of that grid and cast it to `Rectangle`.

I plan to drop the `Action` parameter and write each mutation as its own statement just before the matching `PrintState` call. The order of effects is unchanged, because the old helper also mutated first and read second. Each title still goes with the same change, and the foreach loop keeps the same shape, raising the event and then printing. Another option was to keep the lambda and just rename things, but that leaves the indirection that makes the sample hard to scan. Nothing in `PrintState` needs to control when the change happens, so the callback earns nothing.

For the duplicated tree walk, I'll add a small private static helper that returns a named tuple `(Grid RootGrid, Rectangle Thumb)`. `Print` and `PrintState` then deconstruct it into `rootGrid` and `thumb`. The casts and child indices stay exactly as they are, so the lookup behaves the same, including throwing if the template shape differs. Returning a tuple is lighter than a new type, and it fits a sample file. The format strings in `Print` and `PrintState` are not touched.

There are a couple of edge cases. Once `PrintState` no longer uses `Action`, the `using System;` probably stays needed anyway because `Console` is used. I shouldn't remove any usings without checking. Nothing outside this file calls `PrintState` with a lambda, so its private signature can change freely. I should also check that the tuple element names don't clash with the locals when deconstructing. They don't, because deconstruction is positional.

For verification, the console output before and after should be identical line for line. That covers every state title, the thumb width, height, visibility and opacity, and the RootGrid background. If there is a snapshot of the example's output, it should still match. Any difference in ordering would show that a mutation moved relative to its print.